The pump cassette replacement presenter no longer builds against the shared common library. The enums it relies on have been renamed there. Pump identifiers are now plain ordinals plus an external value, and the logger category for navigation tracing has a new name. This presenter still uses the old pump identifiers and the old trace category, so it fails to compile.

The presenter needs to be brought in line with the renamed API, the same way the other presenters are being brought in line. The replacement flow, the choice of pump and the logging must all behave exactly as before.

Right now the presenter logs its `InitializePresentation` and `ExecuteStep` entries through `TraceCategories.Navigation`. It refers to pumps as `PumpId.Pump1`, `PumpId.Pump2` and `PumpId.PumpExt` in four places. The first is the single-installed-pump shortcut in `ExecuteStep`, which compares `InstalledPumps.First()` against the external pump. The second is the switch that finds the selected pump's index in `InstalledPumps`. The third is the block that calls `StartPump` for the chosen pump. The fourth is the loop that fills `choiceList` from the installed pumps. All of these names belong to the old enum and category types.

The common library has moved to one vocabulary. `PumpId` now uses `One`, `Two` and `External`, and navigation logging goes through `LoggerCategory.Navigator`. The sibling presenters are getting the same treatment. The purge presenter switches from `FirstPump`/`SecondPump`/`ExternalPump` to `One`/`Two`/`External`. Several others switch from `TraceCategories.Navigation`, `LoggerCategory.Navigation` or `JnlEventCategory.NavigationProcess` to `LoggerCategory.Navigator`. This file just hasn't been updated yet, so it is the one still breaking the build.

One option is to add aliases or a mapping shim in the presenter so the old names keep working. I'd rather not. The other presenters reference the new members directly, and a local translation layer would let this file drift again the next time the enum changes. The smallest faithful fix is a one-for-one substitution that leaves the logic untouched: `Pump1` becomes `One`, `Pump2` becomes `Two`, `PumpExt` becomes `External`, and the category becomes `Navigator`.

The mapping is the part that needs care. Mixing up `One` and `Two` would still compile and would quietly start the wrong pump, or build the selection list in the wrong order. I'll check each of the four sites on its own. The single-pump ternary has to keep mapping `External` to `ExternalPump` and everything else to `PumpOne`. That existing behaviour is odd when the only installed pump is pump two, but it isn't mine to change here. The `IndexOf` results still depend on the order of `InstalledPumps`, which this work doesn't touch. The log call keeps its argument order: severity, formatted string, then category. Only the category value changes.

I also need to check the `using` directives. The purge and calibration presenters drop the `ElriLix.Geneva.Common.Logging` and `MessageBrokerInterfaceLayer` imports. I should probably confirm which namespace `LoggerCategory` and `PumpId` live in now, so that this file resolves them without a stale or missing import. Any other presenters or helpers that still use the old `PumpId` names will need the same pass. The compiler will find those.

For tests, the main thing to fix in place is the selection behaviour. Given an installed set of pump one, pump two and external, the choice list should come out as `PumpOne`, `PumpTwo`, `ExternalPump` in installation order. Selecting each choice should start the matching `PumpId` and report the index that pump has in `InstalledPumps`. With only the external pump installed, the flow should pick `ExternalPump` automatically. With only pump one installed, it should pick `PumpOne`.